On the world map, clicking past the edge of the map, after scrolling or zooming out, breaks the world UI. The click should hit no tile, and the map should keep drawing, including the button for the party's current place. Separately, when a new empty spot is sought near a party, the search can land on void terrain, where the party cannot walk. Empty spots should only ever be land the party can reach. Both paths need tests.

World.IsTileVisible indexes TileState straight from p.X + Width * p.Y without checking bounds. A click outside the map, easy to make once the view scrolls with W and zooms out with Minus, reads out of range or wraps onto the wrong tile. I am guarding it with Tiles.IsPointValid so that a point off the map simply counts as no tile. I prefer this to having every caller clamp its click, because one guard protects every lookup. FindEmptyTile random-walks until Terrain is nonzero and no object sits there. Void is nonzero, so it passes even though no party can stand on it. I am adding an explicit Void check to the loop and rewording the doc comment to say land, neither water nor void. It still loops forever if no such tile can be reached.

For tests, one test scrolls and zooms, checks that View.y went down and that the renderer's Magnification is 0.25, then clicks near the corner. It asserts the place button is still drawn, then clicks a cave after lifting its shroud and expects SelectedObject to be that cave. A second test voids all land more than distance 3 from the party, asks for ten empty tiles within 6, and requires each to have a path. The debug panel test probably needs the whole map set visible, so the panel takes the clicks meant for it first.